In StoreRemainingValues, the local variable named Flag does not say what it tracks: whether the winning multiplier has already been skipped once. Give it a descriptive name so the skip-first-match logic reads clearly, leaving behaviour unchanged.

StoreRemainingValues walks RoundArrayValue and fills RemainingValue, sized 4, with every option except the one the player won. The bool Flag becomes true the first time an entry equals WinningMultiplier. After that, later equal entries fall to the else branch, so duplicates such as the two zeros the comment mentions for RoundThree still appear among the remaining values. The logic is correct, but "Flag" forces a reader to trace the loop to learn that it means "the winning value has already been skipped". Renaming it to skippedWin states that meaning directly.

This is a pure rename within one method. The condition and the assignment keep the same shape, and nothing outside the method refers to the local, so no other code needs to change. A test should check that a round with a duplicated winning value still leaves one copy of that value in RemainingValue.